The tree-view code that saves and restores which nodes are open misspells "expanded" as "explaned" in a field and a helper method. Another class misspells "matched" as "macthed" in a backing field. These typos make the code harder to read and search. They should be corrected to proper English, with no change in behaviour: the tree should still restore its open nodes after a refresh.

The tree-view class saves its state before a refresh. It stores the current selection in m_lastSelection, clears a list called m_explanedNodes, and walks every root node with GetExplanedNodeList, which recurses into children and collects nodes. RecoverTreeViewStatus later iterates that same list to re-expand nodes. Nothing is broken functionally. The names just misspell "expanded", so a search for "expanded" misses this logic and readers have to guess what "explaned" means. I'm renaming the field to m_expandedNodes and the method to GetExpandedNodeList, including its recursive self-call and every use in the save and recover paths. The comment above the field already describes it correctly, so it stays as it is.

Both members are private, so the rename should be confined to this class. I still need to search the project for any other reference, such as a designer file or reflection, before I'm confident. The same kind of typo exists in the Excel Record class, where m_bMacthed backs the public Matched property. I'm fixing that field too, while keeping the public property name unchanged so callers are unaffected. No test should change behaviour. A build, plus a quick check that expanded nodes survive a refresh, is enough to confirm the rename is complete.